When our own certificates are turned into TLS 1.3 certificate entries, each entry ends up with no extensions collection at all. Code that later reads or writes per-certificate extensions can then hit a null. Every entry should carry a usable, empty extension set instead.

ConvertCertificate builds a TlsCertificate with CertificateType.X509, an empty request context taken from the empty byte array on the pririvia.tzply helper, and the raw DER bytes from GetRawCertData(). It passes null for the extensions argument. In TLS 1.3 every CertificateEntry has an extensions field, even if it is empty. So anything that encodes the Certificate message, or looks up an extension such as OCSP status on an entry, probably expects a collection and not null. Sending a null through and guarding it at each use site spreads the special case around. It is better to give the entry an empty collection from the start.

The collection type has a Rent() factory, so I use pririvia.TlsExtensionCollection.Rent() rather than new. That keeps allocation in line with how other collections are made. Whether the rented instance is returned when the entry is disposed still needs a look. I also bring in the ChainModes alias, which the chain-building code in this file needs. A test should build a Certificate message from a local certificate and check that every entry has a non-null, empty extension collection. It should also check that the encoded entry has a zero-length extensions block.